The mail logic in Game.GameLogic no longer builds against the reworked data, world and dialog layers. The World.Data namespace is gone and its types now live under Data. MailInstManager, the dynamic gift type and the mail dialog expose their state under new member names. Other GameLogic modules are being moved to the same names in the same pass. The mail screen has to compile again and behave as before: mail info is fetched when the dialog opens, gifts are checked for bag space, and the list and the "no mail" status text come from the manager's cache.

The mail logic reads four things whose names have changed. It reads the gift's detail entries through m_ItemList to count how many bag slots the giftType 3 entries with a nonzero value need. It reads the dialog's allShow and recordShow flags to decide whether OnOpenDialog passes true to RequestMailInfo. It reads the manager's m_AIDToMailInst dictionary twice: once for the status text and once when building the sorted snapshot. It also imports World.Data, which no longer exists. The new names are refGiftDetail, MailInsts, and the dialog's IsFirstOpen and HasClose.

For the collections the change is a direct swap. I assume refGiftDetail still yields World.DynamicGiftDetail and MailInsts is still a Dictionary<ulong, World.MailInst>, because both loops depend on those element types. I still need to check both against the manager and gift classes. The dialog flags are the part that needs thought. I plan to use IsFirstOpen || HasClose, because the shop module replaces its reshow check with exactly that pair. So a fresh request probably goes out on the first open and again after the dialog has been closed, which matches the intent of the old flags. For the import, Data is already imported, so the repointed using line turns into a duplicate. It is harmless, and it could be dropped.

Tests should cover the following. Opening the mail dialog for the first time triggers a mail info request, and so does reopening it after a close. A gift with giftType 3 and a nonzero value still counts toward needed bag slots, while zero-type or zero-value entries are skipped. The status text stays blank when either the server total or the cached MailInsts is non-empty.